In the world select menu, `SelectWorld` takes a single-letter parameter `w`. A reader has to work out what it means from how it is used. The parameter should have a descriptive name so the method reads clearly. The method's behaviour should stay exactly the same. This fits the wider cleanup of cryptic short variable names in the menu scripts.

Right now `SelectWorld(int w)` does three things with `w`. It plays sound effect 8 through the AudioHandler when `w` differs from `selection`. It stores `w` into `selection`. It switches on `w` to set the icon's x position. Case 1 maps to -204.8, and by the existing comment world 5 maps to 204.8 and world 3 sits at 0. Any other value leaves x at 0. The only problem is readability. I'm renaming the parameter to `world`, the same pass that turns `f` into `fairies` and `c` into `scene` in the stage clear menu.

This is a parameter rename only. The comparison, the assignment and the switch all use the new name, and the switch cases and positions stay as they are. Callers pass the argument by position, so nothing outside the method needs to change. If a caller uses a named argument `w:`, it would break, so I should probably search for one. Any scene button wired to `SelectWorld` in the inspector binds by method name and argument type, so it should keep working. No new test is needed beyond confirming that selection still moves the icon and plays the sound.